Code that works with slicers gets at each worksheet's slicer context through the member `jr`, whose name says nothing about what it holds. Slicer cache code then casts `jr` to `SlicerSheetContext` to enumerate, remove or detach slicer shapes. Access to the per-sheet slicer context should go through a clearly named, public member, so slicer code is readable and easier to maintain.

In this file the slicer cache reaches each worksheet's slicer state by casting `mm.jr` or `workbook.Worksheets[s.TargetName].jr` to `SlicerSheetContext`. It does this in three places: to find slicers whose `CacheName` matches the cache's `Name`, to call `RemoveSlicerShape(s, true)`, and to remove entries from `SlicerList`. `jr` is opaque. Related code elsewhere is moving to a public `SlicerContext` property, which replaces an explicit `DrawingContext.SlicerCache` implementation. The `Worksheet4.jr` explicit implementation is being redirected to return that same object. I switch these three casts to `SlicerContext` and keep the `SlicerSheetContext` cast and the call semantics exactly as they are.

The same rename has to land in the other slicer callers: `Detach`, slicer creation and deletion, and package and content-type writing. In package and content-type writing, and in JSON round-tripping, `DrawingObjects.od` also becomes `Shapes`. I still need to check that `SlicerContext` returns the same instance `jr` did, because a different instance would silently break lookups. A test should add a slicer, find it by cache name, delete the cache, and confirm the slicer list and shapes are emptied.